On Caltetix machines, the settings component always builds its per-user package data path under the Evritra folder. The path should follow the machine's brand, so Caltetix machines resolve their own app data location. A WMI query in the user name lookup also leaves its search objects undisposed.

Today the package data path property always starts from cStrAppDataFolderPath. A comment there admits that the Caltetix folder constant goes unused, so every user's data resolves under the Evritra folder whatever the hardware. The class already has IsCaltetixMachine and cStrAppDataFolderPathCALTETIX. The fix is to pick the base folder with that flag before combining it with the user name from GetUserName. This matches the per-brand choice the log file, log directory and debug registry subkey paths use elsewhere. The rest of the path building stays the same.

GetUserName runs a ManagementObjectSearcher and walks its collection. It breaks early once it finds a value and never disposes either object. I will dispose the collection and the searcher after the loop, before the domain prefix is stripped. The disposal does not run if an exception is thrown first. A test should check that a Caltetix machine gets the Caltetix-based path and an Evritra machine keeps the current one.